The diagnosis presentation code is full of explicit casts on fields that are already declared as the interface they get cast to. Examples are `((IOwsEventAggregator)_eventAggregator)`, `((IFindingManager)_findingManager)`, `((ILogger)_logger)` and `((IUIDispatcherContext)_uiDispatcher)`. This noise makes the event-deregistration and finding-handling paths harder to read and review, and it hides the casts that actually matter. I'd like these redundant casts dropped throughout the diagnosis view-model code, including the partial files, with no change in behaviour, so the call sites read plainly.

Right now `DeregisterFromNotificationsAndEvents` gets each event through `((IOwsEventAggregator)_eventAggregator).GetEvent<...>()` before casting the result to `OwsEventBase` and unsubscribing. The finding handlers call `((IFindingManager)_findingManager).GetFindingsOfMedia(...)`, and the corrupt-finding branch in `HandleFindingModifiedOnOtherStation` logs through `((ILogger)_logger).Error(...)`. The other parts of the class do the same thing with `_uiDispatcher`, `_siteManager`, `_dialogService`, `_selectedFinding` and `_model`. My working assumption is that every one of these fields is already declared as that interface type, so the cast is an identity conversion. Before I remove any cast I still need to check each field's declaration, because a field typed as a concrete class with an explicit interface implementation would need its cast kept.

I'm doing this by stripping only the casts that restate the field's declared type. Some nearby casts are not redundant and stay: the `(OwsEventBase)` downcast on the `GetEvent` result, the `(IOwsSubscriptionToken)` casts on the stored tokens, the `(IIdentifyable)` casts on findings, and `((OdontogramHelper)_odontogramHelper).StartSync()`. They probably narrow to a member the declared type doesn't expose, so removing them could break compilation or change which member gets called. One odd case is `HandleFindingModifiedOnOtherStation`, where the lambda reads `finding.Guid` directly but casts `localFinding.Finding` to `IIdentifyable`. That is left as it is, since this pass only targets the service-field casts.

Nothing about behaviour changes. `SingleOrDefault` in the created-finding path still throws on duplicate GUIDs, and `FirstOrDefault` in the modified path still doesn't. `Model?.CurrentMediaBaseModel` can still pass null into `GetFindingsOfMedia`. Dropping an identity cast leaves all of that alone. The one real risk is overload resolution: if an interface and a concrete type both declare a `GetEvent<T>` or `Error` with different semantics, the call could quietly switch targets. Confirming that the field types equal the cast types closes off that risk.

The same cleanup belongs in the sibling partial files so the class stays consistent. That covers the `SelectedFinding` and `Model` getters, the `OdontogramHelper` construction, the async register and deregister stubs, the dispose logging and `ReleaseFindings`, `TraceExecutionException`, and `CreateFindingViewModel`. It's a pure refactor, so I don't need a new test. Any tests for deregistration unsubscribing all three events, for ignoring a created-finding event whose GUID isn't found, and for logging an error and skipping the update on a null description should pass unchanged, and a clean compile is the main check.